The payment transaction repository produces compiler warnings, and so do a couple of neighbouring files. Several update methods for transaction status, transaction result, the PP response and the EC notification store the row count from ExecuteUpdate in a local variable. Nothing ever reads that variable. The build output is noisy because of it, and a reader may think the affected-row count is being checked somewhere when it is not. I want these unused locals gone, with every method still running exactly the same SQL with the same parameters. Callers should see no change in behaviour.

Each of the update methods in this repository follows the same pattern. UpdateTransaccion, UpdateTransactionResult, UpdateTransaccionStatus, UpdateResponsePP and UpdateNotificationEc each build the schema prefix from Configuracion.esquema. Each then formats an update statement against payments_transaction_status or payments_transaction_result, binds parameters through SetParameters and calls ExecuteUpdate. The return value goes into a local `int result` that is declared just before the call. The lines that follow each call in these methods are not part of this cleanup, so before I delete the locals I'll confirm that nothing there reads `result`. If nothing does, the compiler flags each one as assigned but never used, and that is the noise I'm removing.

The cause is simple. These methods return void and, as far as I can tell, never act on the affected-row count, so the local is dead. There are two ways to settle it. One is to make the value mean something, by returning it or by throwing when zero rows match id_recaudo. The other is to drop it. Acting on the count would change behaviour for every caller. Today a missing id_recaudo is silently a no-op, and turning that into an exception or a return value is a separate decision that needs its own review of the callers. Here I only want to remove the warning and the misleading hint that the count matters, so I'll call ExecuteUpdate as a plain statement and discard the result.

I'm also keeping the method bodies otherwise untouched. The SQL text, the parameter object with `fecha = DateTime.Now`, and the order of the fluent calls all stay as they are. The statement still starts with Session.CreateSQLQuery and ends with ExecuteUpdate, so the query runs exactly as before. Removing the declaration and the assignment together avoids leaving an unassigned local behind, which would just produce a different warning.

The same pattern shows up elsewhere, and I'll fix it in the same pass so the warnings go away as a group. The repository that updates kushki_datarequest and kushki_dataresponse assigns the query result to `var rows` and never uses it, so that assignment goes as well. A provider class builds a `Dictionary<string, object> paymentObject` and never touches it afterwards. That allocation can go, once I've checked that it is not referenced later in that method.

There are few edge cases because the runtime behaviour doesn't change. The one thing to get right is that ExecuteUpdate is still called in every method. If I deleted the whole assignment line by mistake, the update would stop happening and nothing would fail to compile. So the point is to keep the call and drop only the capture. I'll also build with warnings visible and confirm that the unused-variable warnings for these methods are gone and no new ones appear.

A test would pin down the behaviour that has to survive. For each update method, calling it against a row with a known id_recaudo should still write the new column values and, for the payments_transaction_status methods, refresh fec_ult_estado. Calling it with an id_recaudo that doesn't exist should still complete without throwing, because these methods still ignore the affected-row count.